When FormDocAreaTree builds its tree grid in code and drops it straight into its window, the grid keeps its default size instead of filling the area. The tree grid should fill whatever container it is placed in, without each caller having to set docking.

BritezaUltraGridTree has no explicit constructor, so a new instance gets the base control's default Dock, which is probably None. FormDocAreaTree creates the grid in code and adds it directly to the window without setting Dock. So it sits at its default size in a corner instead of filling the window. I could set Dock in FormDocAreaTree alone. But this control is a tree grid that is meant to take over its host area, so I'd rather make Fill the default in a new parameterless constructor. Callers that need something else can still override Dock after construction.

The risk is designer-hosted or hand-placed instances that relied on the old default. The designer serializes Dock only when it differs from the default, so those forms probably need a look to confirm their layout still holds. A test should check that a freshly constructed grid reports DockStyle.Fill and that it fills FormDocAreaTree's client area.